Several test classes each rebuild the same setup: start the main screen with the tutorial flags firstFlg and tutoFlg_adv cleared, then apply test-specific data. Some classes wrap it in their own private helper and others inline it. That one setup should live in a single shared place so every test class uses it the same way.

In the debug tests, both cases call StartMain with a lambda that clears data.saveData.firstFlg and tutoFlg_adv, and one of them also sets activeGirl.name. The same lambda appears inline in the album, adventure and costumes tests. ItemsTests has its own StartWithoutTutorial wrapper, and MainScreenTests has a private StartPlaying. These copies can drift apart. A new tutorial flag, for example, would need the same edit in six files.

I'll add a protected static StartPlaying(Action<GameData>) to the GameTest base class, which every test class already extends. It clears both flags and then runs the caller's prepare. Running prepare after the flags are cleared keeps the current order, so a test could still override a flag if it wanted to. Then I'll delete both private helpers and switch every inline call over, using an empty lambda when there is nothing to prepare. Behaviour shouldn't change, so the existing tests passing as they are is the check.